The timer chest never finishes its arrival in city mode. After it starts coming, it stays in the "coming" state because nothing ever moves it to "arrived". It should reach the arrived state once its arrival animation has played, so that the chest becomes usable.

When the game is in CityMode, the controller sets state to coming and calls GameEngine.Instance.StartCoroutine("Arrived"). Starting a coroutine by name only works if a method with that name exists on the MonoBehaviour it is started on, so here it needs GameEngine itself to have an "Arrived" coroutine. The controller is not a MonoBehaviour, and its own Arrived method is not that. So the call probably does nothing useful, and the state never advances.

I still want GameEngine to host the coroutine, because the controller has no MonoBehaviour of its own to run one. I'll pass it an IEnumerator built on this instance, so it captures the controller. The coroutine waits TIME_CHEST_ANIM_TIME with WaitForSeconds, then calls the controller's Arrived(). That call needs the System.Collections using if it isn't already there. Leaving() might run before the wait ends, and I should check what Arrived does to state then. A test should confirm that the state moves from coming to arrived after the animation time, and only in city mode.